The report model classes for the relief methods describe units in several unrelated ways. Some use the older quantity enumeration, others an integer-cast unit-type enum, and unit names are spelled inconsistently (energyPerMassComp, volume, flow, M3, WattPerM2). This method's relief rate is also tagged as a mass flow divided by a volume flow, while its sibling methods treat it as mass over time. Every quantity and unit attribute should use one shared vocabulary, so that all methods convert and display values the same way. Relief rate in particular should read as mass per time.

In this method class the quantity properties carry their unit type through the older UnitQuantity values: PRESSURE on PSet and BackP, TEMPERATURE on ReliefT, AREA on RequiredArea. The plain-double unit properties, LatentHeat, MinLatentHeat and UserLatentHeat, name their unit as UnitName.energyPerMassComp. Other method classes follow different conventions. Some use UnitQuantity as well, and some cast a UnitType enum to int (UnitType.Pressure, UnitType.Mass, UnitType.Time and so on). As a result, the same physical quantity is described differently depending on which method produced it. I want every method to draw on a single source of unit identifiers, which is the UnitConverter constants, plus a consistently named set of UnitName members.

ReliefRate is the one entry that is wrong as well as inconsistent. Its ScDivQuantityAttribute on "Mr" pairs MASSFLOWRATE as the numerator type with VOLUMEFLOWRATE as the denominator type. That describes a flow divided by a flow, not a relief rate. Two of the other methods, both reading "Mdot", already declare their relief rates as mass divided by time. So I am switching UnitType1 to UnitConverter.MASS and UnitType2 to UnitConverter.TIME rather than simply swapping in the equivalents of the old pair. The remaining mappings are direct: PRESSURE becomes PRES, TEMPERATURE becomes TEMP, AREA becomes AREA, and energyPerMassComp becomes EnergyPerMass. I am not changing the Format, Format2, Threshold and HasFormat2 settings on RequiredArea. I am also leaving the bare assignment form as it is, with no int cast, because the attributes in this file never had one. The classes that did cast keep the cast.

This is a cross-cutting rename, so the UnitConverter constants and the new UnitName members (EnergyPerMass, Vol, VolPerTime, PowerPerArea, TempMinorsOne, EnergyPerMassPerTemp) have to exist and be used in every method model at once. Any file still pointing at UnitQuantity or the old UnitName spellings will no longer line up with the rest. I still need to check how the attribute readers interpret UnitType, UnitType1 and UnitType2. The old and new identifiers probably resolve to different underlying values, and the conversion code must expect the new ones.

For tests, I would load this method's report model with known values for Pset, Pb, Tr, DHv, Mr and Area. Then I would assert that the pressures, temperature, latent heats and area convert and format exactly as before. The key check is that the relief rate now converts and displays as a mass-per-time quantity, consistent with the other methods. I would also compare one shared quantity, such as back pressure, across two different method classes and confirm both render identically.